The detail query for a user's own customer events never gets the right filters to its stored procedure, sp_CustomerEvents_rGetMyCustomerDetail. Its arguments go out under names that don't match what the procedure probably declares. The call should bind the statistic type, project and object type to the correct procedure parameters, so the detail figures match the request.

Right now rGetMyCustomerDetail takes (nUserID, StartDate, EndDate, p4, nProjectID, nStatType). It sends the fourth value as a parameter named "p4" and the sixth as "nStatType". That "p4" name is unclear. With named SqlParameters the procedure probably rejects it or never sees it. Worse, whatever arrives as "nStatType" is really the sixth argument. Going by the neighbouring rGetMyCustomer and rStatMyCustomer, where the fourth slot is nStatType, the fourth value here is the statistic type. The sixth is probably a separate statistic object type. So I'm renaming the signature to (…, nStatType, nProjectID, nStatObjectType) and sending "nStatType", "nProjectID" and "nStatObjectType" under those names. This fits the rest of this sweep, where placeholder names like p1 to p6 become real procedure parameter names.

The positional order of the arguments stays the same, so callers still compile. But every caller still needs a look: they must pass the stat type fourth and the object type sixth. If a caller relied on the old labelling, its meaning is now swapped. I also need to confirm against the procedure that it declares @nStatObjectType exactly. A test should capture the parameter names and the values sent with each one for a call with distinct values in every slot.